On the main form, the customer-group controls do nothing when clicked: the "choose group" icon, the group list that should pop up from it, and the "add to group" and "remove from group" icons. Users should be able to pick a group there, see which customers belong to it, move customers in or out, and have each move saved to the database.

The designer already declares pictureBox12, uiListBox4, pictureBox13 and pictureBox15, hidden by default, but wires no events to any of them. So the group view can be shown but not used. In the form code I am writing ShowClass, which fills uiListBox5 with the group's members and uiListBox6 with everyone else, and SaveClass, which stores the members' bx# values joined with commas and then reloads classdt. The missing piece is hooking the controls up to handlers that call these. I use MouseClick for the three icons, which fits how the test raises OnMouseClick. For the group list I use ItemClick rather than SelectedIndexChanged, so that picking the already-selected group still reloads it and setting the selection in code triggers nothing.

Edge cases: clicking add or remove with nothing selected must not move anyone or change the stored value. Reloading classdt after a save must leave the other groups untouched. The test should check that the list shows after pictureBox12 is clicked and hides after an item is picked. It should check uiTextBox3 and ClassName, both list boxes, the value in the customer table after each move, and the reloaded classdt.